Callers who want the ground shadow of 4x artwork must currently pick a region floor and an alpha threshold themselves. Nothing tells them what values to use. Finding the shadow should need only the pixels, dimensions and shadow mode, with sensible defaults so callers stay consistent.

At present ShadowMask in ArtConversion is a full overload that takes the RGBA buffer, width, height, mode, a region floor and an alpha floor. In legacy mode every dark translucent pixel counts as shadow, and in key colour mode every pixel of the key colour does. Otherwise it grows the opaque body by distance and keeps the connected dark translucent regions that lie mostly outside it. Every caller has to choose the last two numbers. For 4x art, 16 is the smallest region floor that gives the HD growth, and nothing points to another value. The alpha floor should be the existing ClassicAlphaThreshold.

I'll add a short overload that forwards 16 and ClassicAlphaThreshold. I'm choosing an overload over default parameters so the full signature stays as it is. The new ShadowMode values, such as Modelled, Automatic and Unmarked, reach this path too. Modelled should probably behave like Auto, and Unmarked already equals Legacy, so the full overload's mode handling still needs a look. A test should check that the short form returns the same mask as the full call with 16 and ClassicAlphaThreshold.